The generated hook event files do not always compile in consuming projects. Inside the namespaces they declare, calls to HookEndpointManager and the reflection lookups refer to MonoMod and System by partial names. A project that has its own namespace or type called System or MonoMod where those names would be looked up first can break these files or redirect them. The generated event add/remove accessors should always resolve to the real MonoMod and System members, wherever the user's code defines similar names. What they look up and attach must not change.

Every event accessor in these files follows the same pattern. The add and remove bodies call HookEndpointManager.Add or Remove with a generic hook delegate type and a reflected member. That member comes from GetConstructor or GetMethod, with a BindingFlags combination of Public, NonPublic and Instance, and a Type array that picks the overload. The type being hooked is already written as global::HookEvents.Terraria.Main.UnloadContentEventArgs, so it always resolves. The infrastructure around it does not. MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags, System.Type and System.IAsyncResult are all written as relative names.

That is the cause. This code sits inside namespace On.HookEvents.Terraria, so the compiler searches for a leading identifier like System or MonoMod in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at the global level. If a consuming project, or another generated file, puts anything named System or MonoMod along that path, the lookup binds to it. The result is an error or, worse, the wrong member. Generated code cannot control what names the surrounding project introduces, so it has to leave no ambiguity.

The fix is to prefix every one of those references with global::. That is the approach the file already takes for the hooked types and the event delegate types, such as global::On.HookEvents.Terraria.Main.UnloadContentEventArgs.OriginalMethodDelegate.hook_Invoke. I'm just making the rest match. Adding a using alias in each file is the alternative, but aliases can still collide and would add more generator output for no gain. Some related files already wrote global::MonoMod for the manager and left only the System references relative. In this file both need it, in the ctor, Invoke, BeginInvoke and EndInvoke accessors for the delegate and in the top-level ctor event.

This must not change behaviour. The constructor lookup still passes an empty Type array, and the delegate constructor lookup still passes object and nint. Invoke is still found with an empty array, BeginInvoke with AsyncCallback and object, and EndInvoke with IAsyncResult. Remove still repeats the exact lookup from add, so it reaches the same member and detaches the same delegate instance. The edits are purely about qualification. The keyword type object cannot be shadowed. typeof(AsyncCallback) stays as written and relies on whatever using is in scope. Whether it also needs qualification is something I still need to look at separately; I won't fold it into this pass without checking how the generator emits it.

The same pattern runs through the other hook files for Main. LoadMusic_InStepsEventArgs, GetNurseHealCostEventArgs and NPCChatText_GuideReverseCraftingEventArgs need the same treatment. In some of those the arrays are written as new Type[] and not System.Type[], so only the BindingFlags and IntPtr references change there. Since these files come from a generator, the template should probably change as well, or the next regeneration brings the relative names back. That still needs a look.

A test should compile the generated output alongside a namespace that deliberately shadows the names, for example On.HookEvents.Terraria.System or On.MonoMod, and check that it still builds. It should also confirm at runtime that attaching and then detaching a handler on each of these events resolves a non-null member and leaves no hook behind. That shows the lookups still reach the same constructors and methods as before.